The file that defines the signature types also declares the raw timestamp interface, IRawTimeStamp, alongside them. The library is being split so that each public type lives in its own file. IRawTimeStamp should stay available to callers exactly as it is today.

Right now IRawTimeStamp sits just above the signature class's summary. It declares three read-only members: Timestamp as a DateTime, Status as a VerificationStatus, and Certificates as an X509Certificate2Collection. It is a separate contract that signature code consumes, so it makes sense to take it out of this file. This fits the wider reorganisation, where types such as NamedUser and LfDbParameter each get their own file. I don't want to fold it into the signature class or rename it, because callers refer to it by name.

The edge case is binary and source compatibility. The interface must be re-declared in the same namespace, Obnevio.RepositoryAccess, with identical members and doc comments. Otherwise anything implementing or consuming it breaks. Once it is gone from this file, I still need to check whether the using directives here are still needed by the remaining types. A build should pin this down: every reference to IRawTimeStamp and its three members must still resolve unchanged.